The logging dump file header always says "TA  2.3" because the version is hardcoded, so it goes stale whenever the software version changes. It should report the real software version. While in these files, drop redundant temporaries and casts that add noise.

The file-writing method opens a StreamWriter and writes "TA  " + 2 + "." + 3 as its first line, then the current time. Those literals don't track any version. ThermostatData appears to expose SoftwareVersionMajor and SoftwareVersionMinor, so I'll use them here and keep the same "TA  major.minor" layout. I still need to check their types, so that string concatenation gives plain digits rather than something formatted oddly. A test should write the dump and check that the first line matches those two values.

The rest is tidy-up with no change in behaviour. LoggingLoaded can return the comparison firstEmptyByte == IMAGE_SIZE directly. intToHexString wraps padHex in a pointless string.Format("{0}", …); returning padHex(...) gives the same string. The same cleanup applies elsewhere: the same intToHexString wrapper, redundant (decimal), (int) and (bool) casts around byte arithmetic and a comparison, and a temporary in getHexAndDot.